The Mother Brain fake-death, station and Samus-eater room-object frames are not laid out to match Core's block shapes. The Samus-eater foliage rows, for example, start in the wrong place. Their frames should sit exactly on Core's shapes, and a test should guard the frame counts so any drift is caught.

Today the Samus-eater foliage starts use mixed offsets. The floor idle and peeking frames start at (0, 1), the bared and fangs-out floor frames at (-2, 2), and the ceiling frames at (0, 0) or (-2, 0). Those values don't follow the mouth layout in SamusEaterObjectDrawDefinitions. Every floor frame's foliage row should sit one row above the mouth's left end, which is (-2, -1), and every ceiling frame's one row below it, which is (-2, 1). The station and fake-death address keys also carry names that are unclear, like AnimalsSecrity and WindowFieldClear. They get renamed after what each frame draws, such as FillWall, EscapeDoor and SaveLit/SaveDark.

Each family already refuses, while it is built, a run that misses a cell of Core's shape or writes outside it. So the test only needs to force construction and pin the frame counts. Fake death should have 8 + 12 frames. The station and Samus-eater families should have one frame per value of StationDraw and SamusEaterDraw. The comment in the test states that the check lives in the family. Keeping counts tied to the enums catches any frame that is dropped or added.